When the user goes back to the customer signature page in the completion wizard after saving a signature, the saved signature is not loaded again. The page should show the latest signature the current user took, including the signed-by name, so the work is not lost or repeated.

GetMobileTaskSignatureRow filters on task, signature type, ActualSignee equal to the current user, and an exact MobSignatureLineNo. Two things go wrong. First, the customer signature row is created without ActualSignee, so the lookup, which requires the current user, never matches it. Second, callers that do not know a line number pass null, and comparing the line number with null only matches rows whose line number is also null. So I make a null line number mean "any line". Since each save adds a line, I order by RegTime descending so that FirstOrDefault returns the newest line. I could have looked up the highest line number instead, but RegTime is set on every row we create, so it already reflects save order.

Alongside this, CustomerSignatureFormData needs IUser to set ActualSignee on the rows it creates. That means its constructor changes, and so do its callers: the wizard service, the screen and the dialog view model. The executed-by signature gets the same field. The app test should type a signed-by name, save, step back, and check that the name is shown again.